The CdvEstoqueWS client proxy has drifted from the stock web service. It still exposes listaEstoqueEntradaReduzida and a batch salvar, but it lacks the single-entry save for scrap (inservível) stock. That save is needed for the new scrap vehicle flow, which the client cannot call today.

The service contract interface CdvEstoqueRNImpl in the CdvEstoqueWS namespace declares consultaSimplesEstoqueEntrada, listaEstoqueEntradaReduzida, listaPadraoEstoqueEntradaReduzida and salvar. salvar takes an array of estoqueEntradaED and returns an Integer through the client wrapper. The service now exposes salvarInservivel instead, which takes one estoqueEntradaED and returns a Boolean, and it no longer offers listaEstoqueEntradaReduzida. The right fix is to bring the reference in line with the current service rather than hand-patch one method. So I drop the listaEstoqueEntradaReduzida and salvar declarations and add salvarInservivel with salvarInservivelRequest and salvarInservivelResponse1. Every declaration keeps the same OperationContract(Action:="", ReplyAction:="*") and XmlSerializerFormat attributes.

The client class has to change in step. Its explicit interface implementations and friendly wrappers for the removed operations go, and new ones for salvarInservivel are added. I also need to look for callers of salvar and listaEstoqueEntradaReduzida elsewhere, because they will stop compiling. Those callers probably need to move to listaPadraoEstoqueEntradaReduzida or to a per-item salvarInservivel, and since the return type changes from a count to a Boolean, any use of the returned count must change too. A test should check that salvarInservivel serializes arg0 and returns the Boolean from the response.